Frm_Attest carries leftovers from an earlier printing/drawing approach: an unused interop import and a private enum of PRF_* drawing flags that nothing references. The form should be free of this dead code, and so should similar forms like Frm_Facture, so readers aren't misled about how printing works.

Frm_Attest imports System.Runtime.InteropServices and declares a private EDrawingOptions enum holding PRF_CHECKVISIBLE, PRF_NONCLIENT, PRF_CLIENT, PRF_ERASEBKGND, PRF_CHILDREN and PRF_OWNED. These look like flag values for a native paint-to-device call, probably once used to capture the form for printing. The form still imports System.Drawing.Printing, so printing probably goes through the managed path now, and the enum and import are dead weight. Since the enum is Private, nothing outside the class can depend on it. Before deleting it I still need to search the class for any remaining use of EDrawingOptions or of a DllImport/Marshal call that the InteropServices import would support. If one exists, removing only the enum is wrong.

Frm_Facture has the same stray InteropServices import, so I'll clean it in the same pass. It's worth checking other forms for it too. Deleting unused declarations shouldn't change behavior, so the test is that the project compiles cleanly and printing from both forms still produces the same output.